The two methods that call into LN through DLL functions (ottrpidllprtitm and ottdllsvcfilexf) and the XML read/write code in the generic result wrapper use local names like arg0, arg1 and ls. These names say nothing about what the values are. Anyone reading the print and file-exchange calls has to trace the constructors to learn which argument is the request info and which is the in/out result. I want these locals to have descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

Each of the two async send methods does the same steps. It builds a CallInfo<T> from the request and a CallResult<V> with Scope set to ParameterScope.INOUT, then opens the connection. It then calls ExecuteDLLFunctionAsync with the DLL name, the function name, null, and those two objects, and returns the result's Value. Today the two objects are called arg0 and arg1, which only says where they sit in the call. In WriteXml and ReadXml the XmlSerializer is called ls, and the reason for that name is unclear. None of these names tells a reader what the value is.

I'll rename arg0 to callInfo, arg1 to callResult, and ls to serializer, so the names match the types. I considered going further, for example pulling the duplicated open-and-execute sequence into a shared helper. The two methods are almost the same apart from the DLL and function strings. But that would change structure, not just readability, and this task is only about naming. The rename is purely local: each variable is used only inside its own try block or method body. The argument order passed to ExecuteDLLFunctionAsync stays the same, and the return still reads Value from the result object. The existing comments about opening on every call and stepping past the wrapper element still apply without edits.

No other code needs to change, because none of these names is visible outside its method. Nothing new needs testing for correctness. Existing tests that send a request through either DLL call and round-trip a value through WriteXml/ReadXml should pass unchanged, which is the check that behaviour is the same. A useful thing to confirm is that the result payload still comes back after serialize and deserialize.